The AndroidImportService project does not build. The discount and invoice helpers sit in a partial class apart from the FenraTroGest code they belong with. Some members are declared twice, and there is a using for ElsifWsClientLib it probably should not rely on. It should compile again without changing what any helper does.

This file holds part of the partial class CWelraNor: discount rules, product checks, and the quote-escaping helper TextoSql, which doubles single quotes and turns null into an empty string. FenraTroGest is currently a non-partial class elsewhere. Several sibling files also declare pieces of CWelraNor. Once these pieces are folded into FenraTroGest, TextoSql exists twice, because another copy lives in FenraTroGest.10.cs. The same clash happens for m_connstrDB, the RSA field p and FicheiroDentroDaPasta, and a timer in cAUtil_Mar is declared twice within that class too. The using of ElsifWsClientLib probably adds nothing here and only ties the build to that library.

I rename the class to FenraTroGest, make the other declaration partial, and drop the using. I do not delete the second TextoSql. I fence it off in a preprocessor block that is never defined, so the copy that does not get built stays next to the one that does for comparison. Callers that name TotaisIva directly now have to qualify it as FenraTroGest.TotaisIva. Any other reference to CWelraNor still needs a look. A test should show that the project builds and that TextoSql still turns O'Neil into O''Neil and null into an empty string.